On the Complaint form, and on several other ProcessForce forms, picking a value in a choose-from-list or data selector, changing the transaction type, or opening a new QC test from a complaint can misbehave while the document is still being edited. The handler reads the whole form into a document object, changes one field and writes it back, but the read treats the form as a finished document rather than an in-progress edit. These pick-and-write-back actions should keep the user's other unsaved entries intact and behave the same on every form.

Today every event handler in this complaint class follows one pattern. It creates an empty document through UdoFactoryClass.CreateDocument, calls LoadFromForm(form) on it as a UIUDOBean, sets one or a few properties from the user's selection, and calls LoadToForm(form). This covers the business partner, contact, warehouse, project, item, batch, serial, source document, action warehouse, QC test, revision, originator and owner pickers. The transaction-type and complaint-type changes use it too, and so does seeding a new QC test document from the form. Each call uses the one-argument LoadFromForm, so the bean reads the form with its default behaviour.

That default probably suits reading a complete document and not a form the user is partway through. These handlers are not saving anything. They rely on the read picking up every unsaved value so that LoadToForm writes those values back next to the new one. A comment in the maintainable item handler says this directly: unsaved edits in other fields are written back together with the new code. If the default read validates, rejects, or handles incomplete data differently, a pick in the middle of an edit can fail or lose what was typed. I have not confirmed exactly what the default does that goes wrong here. That needs a look in UIUDOBean before I commit.

The fix is to call the existing two-argument LoadFromForm with true at every one of these sites. I will check in UIUDOBean that this overload exists and that true selects the in-progress behaviour I want. I will not change the default behaviour of LoadFromForm, because other callers, such as the add and update paths, probably depend on it being strict. I will also not write each field straight into the form's data sources, even though the code could support that. The bean round trip is what keeps line handling consistent, such as SetCurrentLine and Add on Batches and SerialNumbers, and the pairing of display fields like DS_DocNum with U_DocNo.

Several edge cases need care. The source-document pick sets the document-number UDF on the form before it calls LoadFromForm, so the read must still see that value. The batch and serial pickers call SetCurrentLine at the clicked row minus one and then Add after each selection, so the lines read in must be the complete current matrix. The transaction-type handler freezes the form around the read, and the freeze must still be released if the read throws. For the QC test, the new test is loaded from the form itself while the complaint comes from the form's held ComplUdo resource, and that split stays as it is.

The same pattern runs through the preferred vendors, test protocol, supplier scorecard, maintainable item, team, operation, operation property, meter reading and task handlers, so I will switch all of them to the two-argument call as well. The supplier scorecard handler skips copying the pick in find mode, and I will leave that check alone. Other forms probably use the pattern too, so I will search the whole solution for the one-argument call in event handlers and make each site deliberate.

A test should open a new complaint and fill several header fields without saving. It should then pick a partner, a warehouse and a batch for a row, and check that every earlier entry survives and that the picked values land in the right fields and rows. Picking three serials on a middle row should overwrite that row and add two more. Changing the transaction type should clear the source document and its displayed number, and no pick in find mode on the scorecard should change the search criteria.